In the weir window (Vertedores), saving only works on the rectangular weir tab. On the triangular, trapezoidal, circular and proportional tabs, saving produces an empty file, and opening a file there fills in nothing. Users who work with those weir types cannot keep a record of their data and results or reload the inputs later. Saving on each of these tabs should write that weir's inputs and computed results in the same readable label/value layout the rectangular tab uses, and opening such a file on the same tab should restore its inputs.

Right now `SaveFileDialog1_FileOk` always creates the file with a `StreamWriter`, but it only writes content when `TabControl2.SelectedTab` is `TabPage5`. The `TabPage6` branch is empty, and `TabPage7`, `TabPage8` and `TabPage9` have no branch at all. A save from any of those tabs leaves an empty file, which the comment there openly admits. The load handler is the same: it reads values back for the rectangular tab, and for the other tabs it opens the file and does nothing.

I'll follow the format the rectangular tab already sets. First a header line naming the weir type, then each label on its own line with the value on the next line, then a results header and the result label/value pairs. The loader depends on this strict alternation, as the comment above the rectangular writes says, so the other tabs have to keep it too. For the triangular tab the inputs are h, w and the angle in `TextBox8`, `TextBox9` and `ComboBox1`, and the results are C and Q in `TextBox10` and `TextBox11`. The trapezoidal tab has b, B, h, w in `TextBox12` to `TextBox15`, the angle in `ComboBox2`, and μ, C and Q in `TextBox16` to `TextBox18`. The circular tab has D and h, then φ, μ and Q. The proportional tab has a and h, then μ and Q. The rectangular branch writes results from the fields `mu` and `Q`. For the new tabs I'll write the result text boxes instead, because that is exactly what the user sees on screen. I'm not sure the computation handlers for those tabs keep their results in shared fields, so I'll check before relying on any.

Loading only restores inputs, as the rectangular branch does. Results get recomputed from the inputs, so reading them back would only risk showing stale numbers. In every branch I skip the header line and then, for each input, skip the label and read the value. I stop after the last input and ignore the rest of the file. For the angle I set `SelectedItem` on the combo box rather than `Text`. That way the loaded value only takes effect when it matches one of the combo's real options, so a hand-edited file can't put in an angle the formulas don't support. If it doesn't match, the previous selection just stays, which I can live with.

There are some edge cases. If the user saves before computing anything, the result boxes are probably empty, and the file just has blank result lines. That is harmless, and the loader never reads those lines anyway. Opening a file on a different tab from the one it was saved on puts values into the wrong fields, because the loader trusts the currently selected tab and never checks the header. That was already true for the rectangular tab, and I'm keeping the scope to filling in the missing branches. The accented labels (Á, θ, μ, φ, ³) go through `StreamWriter`'s default encoding. Since values are read by position and labels are skipped, encoding doesn't affect the round trip.

The only other edit in this file is the comment in the save handler, which should now say that each tab writes its own inputs and results. The rectangular branch stays as it is.

The test should use the trapezoidal tab, because it has the most inputs plus a combo box. It should select `TabPage7`, pick "45" in `ComboBox2`, fill b, B, h and w, compute with `Button3`, and save to a temp file. Then it should assert that the first line is the trapezoidal header and the last line equals `TextBox18`'s text, which pins down both the layout and the presence of results. After that it clears the inputs, opens the same file, deletes it, and checks that all four text boxes and the combo come back with the original values.